The project no longer builds against the shared role set. This dialog still checks the old Manager, Scales and Trafic roles. It should follow the same rule as the other windows: Admin, Deputy and Submit may submit, and Expert, Report and any other role are refused. Its printed receipt should also use the LogOutRemittance template and the data source name that template expects.

Right now ValidateUserRole lets Admin, Manager and Scales through and refuses Trafic and Expert. The UserRole values are being settled on a single set: Admin, Deputy, Submit, Expert and Report. The sibling unloading dialog and the general windows are moving to that set too, so Manager, Scales and Trafic probably stop existing and this switch stops compiling. I am mapping Manager to Deputy and Scales to Submit, dropping Trafic, and adding Report as refused. I keep the explicit default returning false, so a role added to the enum later is still denied until someone writes a case for it. The doc comment has to name the new roles so it matches the code.

The print path loads "Report\\LoginRemittance.mrt" and registers the model as "قبض تخلیه". I am switching it to "Report\\LogOutRemittance.mrt" with the data source "قبض بارگیری". The name passed to RegData has to match the source name inside the template, so the file and the name change together. I still need to check that name inside the .mrt itself. The "تاریخ روز" registration and the relative path do not change. A test should confirm that Deputy and Submit pass, that Expert and Report are refused, and that the report renders with its fields filled.